The test helper that pulls a web address out of a rendered screen is hard to read. It splits the screen into lines, zips each line with its match position and filters, all to find one address. It also takes a prefix argument that every caller sets to "http://". I want a plain helper that returns the first address on the screen, so the image and alert-map tests read clearly.

Right now `Url(screen, start)` splits the screen on newlines twice. It maps each line to `IndexOf(start)`, zips that with the lines and keeps the first line where the index is non-negative. It then cuts from that index and takes everything before the first space. Both callers, the image check and the alert-location check, pass "http://". So the parameter carries nothing, and the line-by-line zip only exists to find the first occurrence. Finding the first "http://" in the whole screen and cutting there does the same job. I then split the rest on both space and newline, so an address at the end of a line stops at the line break rather than running into the next line. The space split still matters: the photo's address is followed by a local time on the same line, and I'll say so in a short comment.

I drop the `start` parameter and update both call sites to `Url(screen)`. If a screen has no address, the helper now fails with an out-of-range error from `Substring` instead of the old `First()` failure. Either way the test fails, which is fine. The existing assertions still pin the behaviour: the image fetch must return an "image/" content type, and the alert map page must be "text/html" and contain "Shed Cube".